Several comparisons on ScannerPlugInVersion misbehave. Comparing a null ScannerPlugInVersion with == or != throws instead of giving a true or false answer. Two beta builds whose firmware version is two characters long do not sort in build order, so a newer beta cannot be relied on to come before an older one. A plug-in that has a firmware file but no programming information reports NO_FIRMWARE the first time its download capability is read, but a different value afterwards. All three should give consistent, predictable results.

The equality operators call leftSPV.CompareTo(rightSPV) straight away, so a null left operand throws a NullReferenceException. I want == to check the left side with ReferenceEquals first: null equals only null, and otherwise it uses CompareTo as it does now. I'll write != as the negation of == so the null handling lives in one place. I use ReferenceEquals rather than == null inside the operator, because == null there would call the operator itself and recurse. CompareTo already returns 1 for a null argument, so a non-null left with a null right already works.

For a two-character FirmwareVersion, the verNum formula reads 256 ^ 128 - ... . In C#, ^ is XOR and binds more loosely than + and -, so the result is 256 XORed with the whole remaining sum, not a weighted value. I'll write it as 256 times (128 minus (first char minus 1)), plus (128 minus second char). Higher characters then give smaller numbers, so the first character outweighs the second. The test should build betas ending in "AB" and "BA" and assert that the newer one's Key sorts ordinally before the older one. How verNum feeds into Key still needs a look when I write that assertion.

In the FirmwareDownloadCapability getter, the catch block stores AUTO in _FirmwareDownloadCapability but returns NO_FIRMWARE, so a later read probably returns the cached AUTO. The exception probably comes from a missing programming entry. I'll cache NO_FIRMWARE so the stored value matches what is returned. The test should set a firmware path with no programming entry and read the property twice, expecting NO_FIRMWARE both times.